Comments in the TutorialCoachPanel UI code point at section numbers in outside planning documents, such as "설계 §A31", "§7", "impl-plan §11·§17", "§17.1" and "gotchas §3". These references mean nothing to anyone reading the code without those documents, and they go stale as the documents change. Across the FenleZo.UI code, comments should stand on their own. The explanatory text should stay, but the document and section tags should go, so the comments describe behaviour directly. No behaviour should change.

The TutorialCoachPanel class is the UI Toolkit tutorial coach. It shows step cards, a highlight ring, a callout and a toast. StepDone reads sim state, and an external caller drives Tick. Its Korean comments are useful in themselves, but many end in a bracketed or trailing tag pointing to a design or plan document. The summary cites "설계 §A31" and "§7". The _manualSkip field notes "impl-plan §11·§17". The callout and toast construction comments cite "gotchas §3". Begin cites "§A31-6", Finish cites "설계 §A31-3", and the skip and finish paths cite "§17.1".

These tags are the problem. A reader of this file cannot follow them, and the numbering will drift as the documents get revised. Then the tags will point at the wrong section or at nothing. The same tidy-up is happening in the other UI files. SurvivorOfferPanel drops "A-3c-UI-3", SimBridge, CombatHudGate and ModalDialog drop their "UI-REQ-…" ids, and ScrollStyle and PlatedWindows drop "Q-30" and "Q-35". So I should handle this file the same way, with no tags left behind.

I will cut only the tag and keep the rest of each sentence. Rewording the comments or translating them to English would be a bigger, riskier change. The tags never carry meaning the prose doesn't already give. "정적 자식 구조 1회, 변동은 텍스트만" already explains the static-structure rule, and "현재 행의 완료 판정을 끈다" already says what the skip flag does. A tag with no other text would need new wording, but every tag here is attached to real prose. Where the tag sits in parentheses, the parentheses go with it, and the trailing text stays unchanged. In the class summary, the parenthetical "(외부가 Tick 을 호출 — UI툴킷은 GO가 아니다)" stays and loses only its inner "§7".

I need to check edge cases. First, I must not touch anything that looks like a section mark but is code. Three of the edited lines hold code, but only the comment bodies after "//" or inside summary tags change. The statements on the _manualSkip field, the _mainIdx assignment and the Finish() call stay exactly as they are. Second, the XML doc comments must stay well-formed. The see cref to StepDone stays, and only plain text changes. The English comments next to these lines never used tags, so they need nothing. I should also grep the rest of the file for any remaining "§" or "impl-plan" and decide each case, so the file ends up consistent rather than half-cleaned.

This is a comment-only change, so no behaviour moves. Begin still resets to the first step, Finish stays idempotent on _finished, and Tick still calls Finish when mainIdx is below zero. No caller or serialized data depends on comment text.

A behavioural test isn't meaningful here. The useful checks are that the project compiles with no new doc-comment warnings, and that a search of the UI sources for patterns like "§", "UI-REQ-", "impl-plan" and "Q-" followed by digits finds no leftover document references. Existing tutorial tests, if any, should pass unchanged, since no executable line differs.